Removing users from a department currently strips them from every department in the current unit, not just the one being edited, because the call never says which department is meant. It should remove only their link to that one department and leave their other departments alone. Separately, loading a department whose leader has no person record should show no leader name rather than fail.

Right now DeleteDepartmentUsers takes only the user ids and the current user. It selects every AuthUserDepartments row whose UserId is in the list and whose UnitId matches the caller's unit. So a user who belongs to several departments loses all of them whenever they are removed from one. The method needs a departmentId parameter, and the query has to filter on DepartmentId as well. The interface signature and its doc comment change with it, and every caller, probably a controller endpoint, still needs a look so it passes the department being edited. The existing check that errors when nothing matches stays as it is, so a second removal from the same department should still report an error.

In the department-by-id lookup, the leader query includes User.Person and then concatenates FirstName and LastName. For a user without a Person this fails on the null navigation. I will add d.User.Person != null to the filter so such a leader is simply not picked up and LeaderName stays null. The tests should check that LeaderName is null for a leader with no person, and that after a user is added to both parent and child, removing them from child leaves only the parent link.